On checkout, tapping the delivery date and time field opens the dialog, but nothing usable appears. The dates, the chosen date's time slots and the buttons are not wired to the view model, so a customer cannot choose when to pick up an order. The dialog should show the store's days in a row and the chosen day's slots beneath them under a header, with title and description text. Save should become enabled once a date and a slot are chosen, and clear should reset the choice. The chosen slot should then reach the checkout field and the order the server creates.

The dialog fragment has lifecycle wiring, including an AutoDispose on OnDestroy and an OnDestroyView override. It also has fields for the title, the description, the time header and two adapters. Nothing fills the view from the view model, though. The view model already exposes DeliveryDates, DeliveryTimes, DateTitle, ReceiveTimeSubTitleString, ReceiveTimeTitleString, SaveButtonText, ClearButtonText, CanSave, Save and Clear. So the missing piece is an OnViewCreated that binds the layout to them.

I am putting this in OnViewCreated rather than OnCreateView, so the view is inflated before RequireView looks up the ids. Subscriptions tie to ViewLifecycleOwner, so they end with the view and not the fragment. The dates go in a horizontal LinearLayoutManager and the times in a three-column GridLayoutManager. Each list is an ObservableRecyclerAdapter on the view model's collection, using the delivery_date_cell and delivery_time_cell layouts. BindDate and BindTime bind the cells. They are probably already on this class, but I still need to confirm they exist with the matching signatures. The time header should appear only when the day has slots. I call CheckHeader once at start and then again on every DeliveryTimes collection change, observed on the main thread so the UI is touched safely. An EBinding links saveButton.Enabled to CanSave and the two Click events to Save and Clear. The binding is disposed with the view lifecycle.

The dialog is probably opened with SetTargetFragment. When it returns its result, the request code has to come from TargetRequestCode and not from the arguments, or the checkout fragment would receive the wrong code. ReturnResult in the base extensions needs that change. Edge cases: a day with no slots should hide the header, and CanSave has to stay false until both a date and a slot are picked. Reopening the dialog must not leave old subscriptions alive, which the view-lifecycle disposal takes care of.

The checkout test should open the dialog from checkoutDeliveryDateTimeInput. It should wait for three days, tap the third, and wait for the slots to show non-empty timeRange text. Then it picks the first slot, saves, and checks that the checkout field ends with that slot. After the order is placed, the commit's pickup_date should be the third day in UTC+3, in yyyy-MM-dd form. pickup_time should be that day in yyyyMMdd form, a hyphen, and the slot's start time.